In the example scene that is built in code, the hierarchy panel's working tree appears, but its search and filtering controls do nothing. Typing does not filter the tree. The filter button opens nothing. There are no per-kind filter options and no way to reset them. The tag cloud's tag template also sits in the live UI. The example should show the full working tree: a search box that filters, a filter panel that is hidden until opened, with one labelled option per entity kind and a Reset button, and a tag cloud built from a template.

At present the example adds a `WorkingTree` to the hierarchy object and passes it to `FillWidgets`, which probably creates the objects behind its serialized fields. Nothing connects those objects to the tree. No search field calls `OnSearchChanged`. `m_filterToggle` is not hooked to `ToggleFilterPanel`. `m_filterPanel` is visible from the start. The `OptionPanel` now builds one toggle per `EntityFilter` value in `Start` by cloning `m_optionTemplate`, and it looks for a `TMP_Text` label with `GetComponentInChildren(true)`. A template without a label would still work, but every option would be unlabelled.

I plan to wire all of this where the example already builds the hierarchy, reaching into the tree's serialized fields through the existing `Field`, `Child` and `Host` helpers, as the nearby code does. First I add a `Search` child with a `TMP_InputField` whose change event calls `OnSearchChanged`. Next I hook the filter toggle to `ToggleFilterPanel` and move the option panel under the filter panel, so that closing the panel hides the options too. Then I give the option template a `Label` child with a `TextMeshProUGUI` and deactivate it. The clones are switched on in `Start`, while the template itself stays hidden. After that I add a `Reset` button in the filter panel that calls `ResetEntityFilters`, and I deactivate the filter panel last, so it only shows once toggled. Finally I move the cloud panel's `m_tagPrefab` under the prefabs root, so the template is not shown as a tag.

A test on the built scene should check the following. The filter panel starts inactive, and toggling it opens and closes it. The option panel holds one active, named toggle per `EntityFilter` value, plus the inactive template. Typing in the search field reaches the tree. Reset turns the option toggles off. The tag prefab's parent is the prefabs root.